The player HUD name line has two problems. For actors that are not under player control, the name is wrapped in a colour tag whose value lacks the leading "#", so the markup is malformed. Also, when a player's title changes while the HUD is showing, the name line does not reliably update to the new title. Tests should expect a properly formed white colour tag, and a title change on a visible HUD should appear in the name line on the next frame.

The colour helper returns "#49FF70FF" for the green cases but a bare "FFFFFFFF" for the white cases. That applies both during a story and in normal play, so uncontrolled actors get "<color=FFFFFFFF>". I add the "#" in both branches. The existing expectations in the HUD tests, the main layout test and the first InlineData of the name-line theory, assert the malformed string, so they need to change to "<color=#FFFFFFFF>".

The title refresh is broken because of a mismatch in the name-building code. It stores the wrapped titleStr into lastTitleName, while OnLateProcess and the other per-frame path compare that value to the raw actor.ActData.titleName. A non-empty title probably never matches, so SetData runs again on every frame, and the check does nothing useful. I store the raw titleName instead, so the comparison means "has the title changed". When it has, I call SetBaseName rather than SetData, because only the name line depends on the title. SetData's job, per the UILoaded doc comment, is to reapply text that was built while the resource was loading. Because the per-frame path no longer calls SetData, UILoaded now also calls ShowData(actor) so every line is filled once the instance arrives. The Show comment changes to match.

The test should pin this down directly. After the layout checks, set bob.ActData.titleName to "King", advance one frame, and assert the line becomes "<color=#FFFFFFFF>[013#01#King#s]Bob[015#01#peak_2#s]</color>". That covers both the colour fix and the title refresh. The theory's remaining cases stay as they are.